When a site is mirrored with rebuilding to a local web turned on, some files are saved with the wrong name. A favicon served as image/x-icon gets no proper icon extension. A PDF whose Content-Type carries parameters, for example a name=, is not recognised as a PDF. Both should be saved under their natural names (favicon.ico, cenik.pdf), and the load should raise no debug assertion failures.

When bRebuildToLocalWeb is set, the loader passes the file path and urlContent.ContentType to MakeFinePath, which picks an extension by content type. The extension mapping is a switch on exact strings. It has cases such as image/png, image/bmp and text/xml, but none for image/x-icon. A raw header like "application/pdf; name=\"cenik.pdf\"" matches no case either, because the parameters follow the media type. I plan to add an image/x-icon case that returns ".ico". I will also pass urlContent.PureContentType instead of the raw ContentType. PureContentType is probably the media type with the parameters stripped, but I need to check that it also handles casing and whitespace. Stripping at the call site is better than adding every parameterised variant to the switch, because the set of possible parameters is open-ended.

The test mirrors a small site over one level. The index links a favicon and a PDF, the favicon is served as image/x-icon, and the PDF's content type carries a name parameter. A FailListener attached to Debug.Listeners must collect no failures, which catches any Debug.Fail raised for an unknown type. Both files must exist under their expected names with their original content.